The test-only Order functions listed in lstTest are gated on a placeholder literal written into the source. A deployment can only choose who may run them by editing and rebuilding the plug-in. The host should set the permitted value in its appSettings under "EvdaTra.OrderTestSecret". When that setting is missing or empty, the gated functions should not run for any caller.

Today CallAPI resolves the function name first. It then returns the default entityReply when the name is in lstTest and in_strSecret differs from the fixed string "YOUR_TEST_SECRET". That ties the gate to a value in the code rather than to the deployment. It also means a build that never replaced the placeholder still accepts that placeholder. I want the host to own the value, so I read it from System.Configuration.ConfigurationManager.AppSettings under a public constant key. Other code and docs can then refer to the key without repeating the string.

A missing or empty setting has to close the gate, not open it. Otherwise an unconfigured host would compare against null or an empty string. So the condition rejects whenever the setting is null or empty, and otherwise requires an exact match. The reply stays the same default entityReply as for unknown names, so callers still cannot tell the two cases apart. Non-gated functions are unaffected. I am reading the setting on each call rather than caching it, but ConfigurationManager itself caches the appSettings section, so a changed config file is not seen until that section is refreshed or the process restarts. The summary on lstTest needs rewording to point at the appSettings key. The project probably needs a System.Configuration reference, which I still need to check.

A test should pin down three things. A gated name with no setting returns the default reply. A gated name with a wrong secret returns the default reply. A matching configured secret reaches the handler.